The radio-button template selector only picks templates for the item type that belongs to the custom radio button. Other commissioning lists cannot reuse the label, label-info and image row templates. Any list item that declares its template type should get the matching row template.

Right now OnSelectTemplate casts the item to CustomRadioButton.ListofItems and reads its TemplateType. Only that one model can drive the selector, so every other list would need its own selector or would have to wrap its data in ListofItems. I want the selector to depend on a shared base class, TemplateBaseClass, that carries a TemplateTypeValue. Any item model can then derive from it. Branching on concrete types inside the selector would grow with every new model, so I am avoiding that.

The TypeOfTemplate enum, with its LabelTemplate, LabelInfoTemplate and LabelInfoImageTemplate values, moves to its own file in SmartKeyPad.UI so it is not tied to one control. Its old definition and ListofItems probably need updating: ListofItems must derive from the base, and uses of TemplateType need a look. A test should check that items of more than one derived type map LabelTemplate and LabelInfoTemplate to their templates, and that every other value falls through to the image template.